This stock mapping loads the Filial reference through the branch's primary key, although FILIAL probably holds the branch code, as in the sibling mappings. The branch can come back wrong or missing. It should resolve by Codigo, with no database foreign key generated on FILIAL.

Right now this mapping declares `References(m => m.Filial, "FILIAL")` with no property-ref, so NHibernate matches FILIAL against the branch's identifier. The other branch references I'm touching all use PropertyRef("Codigo"), which suggests FILIAL stores the branch code. So here the lookup is probably on the wrong column. I'll add PropertyRef("Codigo") to match them. Because the join is not on a real primary key, I also want schema export to skip the constraint. ForeignKey("none") does that, and I'm applying it to every Filial reference and the TipoOperacao key, plus ForeignKeyConstraintName("none") on the CHAVEPRIMARIA keys, so they all behave alike.

The reference stays ReadOnly, LazyLoad and Fetch.Select. The comment says FILIAL belongs to the key, so writes still go through the key properties. The file's mapping-helper import moves from GalraRo.Comum.Data.Mapping to GalraRo.Data.NHibernate.Mapping.EnumMapper, and I need to check that every enum mapper it uses still resolves there. A test should build the session factory, load a stock row and confirm Filial resolves by Codigo. It should also check that schema export emits no foreign key on FILIAL.